The exception handlers in this backup module log failures by calling ToString() on Exception.Message, which is already a string. The call adds nothing, clutters every catch block, and static analysis flags it as a redundant conversion. I'd like the logging in this file cleaned up so each handler passes the message text directly. The log output should stay exactly the same: same prefixes, same log level, same target log, same flag argument. This is a readability and lint cleanup only. Behaviour, retry logic and counters must not change.

Every catch block in this file builds its log line the same way. It takes a fixed prefix such as "Excp - ", "Excp(Backup_BMRFiles) - ", "Retry File - ", "Excp(Append_Catalog_BMR) - Phase - ", "Error(Append_Catalog_BMR) - ", "Excp(Scan_Final_Update) - " or "Excp(update_BMR_Mode) - ". Sometimes it adds a file path or a phase number. Then it appends Ex.Message.ToString(). The result goes to log.WriteLog with a level (LOG0 or LOG3), a target (DEBUG_LOG, BACKUP_LOG or SESSION_LOG) and a flag string, either "S" or empty.

Exception.Message is typed as string, so calling ToString() on it just returns the same reference. It is pure noise, and analyzers report it as a redundant call. There is one subtle difference. If Message were ever null, the explicit ToString() would throw a NullReferenceException inside the catch block. The BCL base Exception supplies a default message, but a derived exception could override Message to return null. String concatenation with + treats null as empty. So removing the call can only make these handlers less likely to throw. It cannot make them more likely to throw, and for any non-null message the logged text is identical.

I could go further. I could switch to Ex.ToString() to capture stack traces, or pull the repeated WriteLog calls into a helper. I won't do either. Ex.ToString() would change what lands in the backup and session logs, and something downstream may parse or compare those lines. A helper would touch the structure of each handler, including the retry branch in Append_Catalog_BMR. The stated goal is a behaviour-neutral cleanup, so I'll keep the scope to dropping the redundant call. Every other argument stays as it is.

The retry paths in Append_Catalog_BMR need care while editing. There are two nearly identical blocks, one nested deeper than the other. Each checks iRetry == 0, and then either increments iRetry, logs "Retry File", sleeps 5000 ms and bumps Counter.Files_Inserted_Excp, or logs the phase-tagged exception, bumps the counter and resets iRetry to 0. I'll only change the expression inside the log string in those blocks. The control flow, the Thread.Sleep and the counter increments stay untouched. One handler spreads its concatenation across two lines, with iPhase on the first line. I'll keep that line split rather than reflowing it.

Nothing outside this file should need to change. The edits are confined to argument expressions, and the WriteLog signature is unaffected. Other files in the project probably use the same Ex.Message.ToString() pattern and could get the same treatment, but that needs a separate look and isn't part of this task.

For verification, a test should check that a caught exception produces exactly the same log text as before for a normal message. That covers the prefix, path, phase and separator formatting. A second case should throw an exception whose Message is null. It should confirm the handler still logs, with an empty message portion, and that nothing escapes the catch. In Append_Catalog_BMR, a test that forces a failure on first insert should confirm that the retry still happens once, that the counter increments on both attempts, and that iRetry resets after the second failure.